The test harness always starts the game with an empty data folder. So tests cannot check that a first run writes a save, and they cannot start from an existing save to check behaviour such as the saved controller type being cached at startup. Tests need both.

Right now GameRun points Application.persistentDataPath at a fresh temp folder. It then builds a Host and starts it with an optional scene. That folder path is private, so a test cannot look inside to confirm that "JW_SaveData" was written. There is also no way to put a save there before Host.Start runs, so every run looks like a first launch. I'll make DataPath public. I'll also add an optional saveJson parameter that is written to JW_SaveData in the data folder after the path is set and before the Host is built, so the game reads it on startup. Tests could build the path themselves and write the file, but any write after construction comes too late, because the constructor already starts the Host.

The default stays null, so existing callers are unaffected. The new test should cover two things. A plain run produces the save file. A run seeded with {"CompletedGame":false,"ControllerType":7} logs "controller: cached game ID 7".